The test helper sets up each run in a fresh temporary copy of the application's data files, but spreadsheet (.xls) files are left behind. Any screen under test that needs one probably fails or behaves differently than in the real install. They should be copied too.

Today the helper creates a folder under the temp path, named "pcbingo-" plus a GUID. It then walks the files in AppDomain.CurrentDomain.BaseDirectory and copies only those whose extension is in a fixed whitelist: .mdb, .jpg and .wav. The new editor and series tests drive real forms. Any of those code paths that open a spreadsheet from the working folder probably can't find it, because .xls never reaches the temp copy. The smallest fix is to add ".xls" to that whitelist.

I'm keeping a whitelist rather than copying the whole base directory. That directory also holds assemblies and build output, which the tests don't need and which could collide with what is already loaded. The match on GetExtension is exact and case-sensitive, so a file named with ".XLS" would still be skipped. That is worth checking against the actual file names shipped. A test that exercises a spreadsheet-dependent action should pin down that it works from the temp folder.